I want to add a check of reference numerals (符号) in the specification (明細書). It should read paragraphs exactly as the existing document class does, but run its own per-paragraph analysis. Today that class keeps the specification paragraphs and its morphological-analysis step closed, so the check cannot build on it.

The document class keeps `sp明細書` as a private field, and `DoMorphologicalAnalysis` is a plain public method. A derived class can therefore inherit the paragraph reading but cannot walk the specification paragraphs or replace the analysis step. The numeral check needs both. It has to run `形態素解析` and also `深層チャンク生成` on each specification paragraph, then build a numeral dictionary from those paragraphs. I could copy the reading code into a new class, or add a flag to the base method. Either would duplicate logic or clutter the existing path. Making `sp明細書` protected and the method virtual lets a subclass override just that step. Callers holding a base reference then get the override. `sp要約書` and `sp請求の範囲` stay private here because the new check doesn't need them.

The sentence-length document class makes its `sp明細書` and `sp請求の範囲` lists protected, but leaves `sp要約書` private. The `dpsbase` using looks unused now. I still need to confirm the build is clean without it. A test should confirm the existing sentence flow is unchanged. That flow is `DoReadParagraphs`, `DoMorphologicalAnalysis` and then the length marking, and it should still produce the same comments on the sample document.